The list decorators in the collections namespace fail to find items that are equal but are not the same object. IndexOf returns -1 for value types such as int, and Remove and Contains do the same. A decorator over a List<int> holding 4 and 7 should report 7 at index 1. Lookups should match by value, consistent with how list equality already compares items.

IndexOf walks the list from 0 to Count and tests each element with object.ReferenceEquals(this[i], item). For value types, both sides are boxed separately, so the test never succeeds. For reference types, an equal but distinct instance is missed. Remove depends on IndexOf and so returns false in those cases. Contains probably goes through IndexOf as well, which I still need to check. The element-wise equality loop further down already uses object.Equals, so the class currently disagrees with itself. The fix is to use object.Equals in IndexOf. It handles nulls on either side and uses the list element's own Equals override. I'm choosing it over EqualityComparer<TItem>.Default because it matches that existing loop.

Duplicates still resolve to the first match, because the loop returns early. The comments in Remove, IndexOf and the equality loop describe reference identity and need rewording. A test should check that an int list decorator finds 7 at index 1.